On the System dialog's Machine tab, the calibration buttons and their tooltips do not refresh when the machine reports a different fixture (rotary or cutting table) or that SuperSpeed is installed. They keep showing stale enabled states and tooltips. They should update as soon as the report changes.

In ModelInfo, the FixtureType setter raises RotaryAttached, CuttingTableAttached and FixtureType. The SuperSpeedInstalled setter raises only its own name. Machine derives from ModelInfo and exposes computed properties: CanCalibrateLens, ZHeightButtonToolTip, RotaryAvailableForUse, RotaryButtonToolTip, CuttingTableAvailableForUse, TableButtonToolTip, SuperSpeedAvailableForUse and SuperspeedButtonToolTip. The names suggest these read those fields, though I still need to confirm each one. Nothing tells the bindings to re-read them, so they go stale.

I'll raise those names from the base setters with NotifyPropertiesChanged, using nameof(Machine.X) so a rename stays checked. Overriding in Machine would need these setters to be made virtual. Hooking Machine's own PropertyChanged would split the logic. Raising from the base keeps the dependency next to the field that drives it. The existing equality guards still suppress notifications when the value has not changed. WriterVM has the same gap with SerialNumberVM.CanWrite and gets the same fix. Machine needs WPF, so the test builds a bare ModelInfo instead. It sets a rotary fixture and SuperSpeed, then asserts that all eight names were raised.